When the machine has only one processor, the parallelism limit used to fetch instruments missing from the cache comes out as zero, so that work probably fails or never runs. Single-core hosts should still process the list, with a limit of at least one.

Today maxDegree is half of Environment.ProcessorCount, passed through Math.Round, which rounds to even at the midpoint. That gives 4 for 8 cores, 3 for 6 and 2 for 3, as the comment says. For a single core, though, half is 0.5, and round-to-even takes it down to 0. A degree of parallelism of zero is probably rejected by whatever consumes maxDegree (a MaxDegreeOfParallelism setting, for example), or it stops the work from running. I still need to check how it is used further down.

I could switch to MidpointRounding.AwayFromZero, but that would also move 9 cores from 4 to 5 and 5 cores from 2 to 3, which shifts behaviour that already works. Clamping the result with Math.Max(1, …) changes only the zero case and keeps every other value as it is. I'll extend the comment to say 1 core gives 1. A test should confirm that counts of 1, 3, 6 and 8 give 1, 2, 3 and 4.